When the embedded navigator's size is not fixed, the browser comes out the wrong size whenever its location has different X and Y offsets. It should fill the client area from its own position, less the configured right and bottom separations, so layouts with a non-square offset render correctly.

In the non-fixed-size branch, the browser's size is computed from the view's ClientRectangle minus the browser's location and the separations. The axes are crossed: the width subtracts WebBrowser.Location.Y and the height subtracts Location.X. When X equals Y, nothing visibly goes wrong, which is probably why this went unnoticed. With an offset like (20, 40), though, the height is 20 pixels too tall, so the browser overruns the bottom separation. The width is 20 too narrow. The fix is to pair Width with X and Height with Y, matching the existing comment. NavigatorRightSeparation and NavigatorBottomSeparation are already on the correct axes, and the fixed-size path is untouched.

A test should set NavigatorLocation to unequal coordinates, such as (20, 40), and build the control through the controller. It should then assert that the browser's Height equals ClientRectangle.Height minus 40 minus NavigatorBottomSeparation. Equal coordinates would hide the bug. A matching width assertion would be worth adding too.